When an update cannot replace one of its files, for example because MyCaster.exe is still running and locked, the installer ignores the failure and carries on as if the update worked. The user ends up with a partly updated install and no sign that anything went wrong. An update that cannot write a file should stop and show an error naming that file and the reason. The installer should then exit with a failure code so the problem is visible and can be checked. A successful update into the saved install path must keep working as it does now.

In the extraction loop, each archive entry is written inside a try whose catch (Exception) block is empty. Any write failure is swallowed, SetProgress is called for the entry anyway, and the loop moves on. That empty catch is the whole cause. A file that is in use gets skipped, and the run still looks successful. Two nearby spots make such failures more likely. The loop that kills running MyCaster processes calls p.Kill() and does not wait, so the executable can still be locked when extraction reaches it. The shortcuts are built from Info.Path instead of InstallationPath, which during an update into a saved folder can probably point somewhere other than where the files were written. I'll add p.WaitForExit() after the kill and build both shortcuts from InstallationPath.

For the failure itself I'll call CloseWithError from the catch, with a message like "Imposible instalar {entry.FullName}: {ex.Message}". That way the user sees which entry failed and why. Rethrowing is the other obvious option, but it would leave some outer handler to decide what happens, and CloseWithError is already how the installer reports fatal problems. Continuing past the bad entry and warning at the end would still leave a mixed install. Stopping at the first unwritable file is the honest result.

Testing this is awkward because CloseWithError ends the process it runs in, so it can't run inside the test runner. I'll give the test assembly a static Main marked [STAThread]. It starts a WinForms timer that closes every open form that isn't the FrmInstall, writing "message box" to stdout for each one, then shows the "update" form, runs the install, and returns 0. The test launches that assembly under mono with stdout redirected, reads all output, and waits for exit. It asserts that a message box appeared and that the exit code is 1. A return of 0 would mean the update ran to the end, which is exactly the old silent behaviour. Whether the child inherits INSTALL_URL and the other environment that TestEnvironment sets still needs a look, and so does whether the stub server is reachable from the child.

To make a file impossible to replace without relying on a real lock, I'll create a directory named MyCaster.exe in the saved folder. Writing over it fails the same way a locked file does. The setup for a saved 1.0.0 install (INSTALL_URL, files path, MyCasterPath, Version, RiotPath) is shared with the existing update test, so I'll move it into a SavedInstall helper that returns the saved path.